When three rows are configured, the third line of each list item starts at y 46, inside the band of the second row, so its bold text overlaps the bottom of the two-line second field. The third row should begin just below the second row so every field stays fully readable.

The second row's field occupies RectangleF(0, 18, 220, 34), so its band runs from 18 down to 52. The third row, added only when rows > 2, is placed at y 46 with height 15. That leaves a 6-pixel overlap. The comment even describes this as "inside the band of the second row". I want the third row to start exactly at 52, where the second band ends, and I will update the comment to say it sits below. The 240 width stays as is, and I keep the note that it is wider than the others.

I could instead shrink the second row's height to 28. That would take room from its wrapped second line, though, so moving the third row down is the cleaner fix. Setups with one or two rows are untouched. With the move, the item probably needs to be 67 tall. I still need to check how ListViewLines derives item height from the field rectangles. A test should pin down that each field's top is at or below the previous field's bottom.